When the device replies to a read with fewer fields than a settings page expects, for example from older firmware, the page ignores the whole reply and the user sees stale values. Each page should instead apply whatever fields arrived and treat the missing trailing ones as empty, so a short reply still updates the form.

Right now each ReadGTxxx except ReadGTIOB starts with a length guard. ReadGTBSI returns if there are fewer than 3 fields, ReadGTSRI if fewer than 12, and ReadGTHBM if fewer than 23. So a reply that is one field short discards every value before it. ReadGTIOB already reads through FieldAt, which returns "" past the end, but converting each index to FieldAt would be noisy. I'd rather add one Pad helper that copies the reply out to the count the page reads, filling the gaps with FieldAt. Each reader with a guard then replaces it with a single Pad call and keeps plain indexing. A reply that is already long enough is returned unchanged. I'll rename the parameter to strFields and update the header comment.

The empty-string parser in SetMask also belongs in a shared Hex helper, which replaces ItemHex in ReadGTIOB and FieldsGTIOB. I'm dropping the GTRTO dispatch case here. How GTRTO replies are handled afterward still needs a look. Tests should pin down that a short reply fills the leading controls, and that empty fields go through SetNumber, SetIndex and SetFlag without throwing.